The WP eCommerce store module no longer matches the generic store module base class it derives from, so it fails to build. The base class has changed how it is keyed for component registration, which content type it takes in its constructor, and how store type code, API log source and display name are exposed. The module needs to match that contract again, as SolidCommerce is being brought in line too. Users should still see the name "WP eCommerce".

Right now WPeCommerceModule registers itself keyed on typeof(StoreType) under Platforms.StoreTypeCode.WPeCommerce. Its constructor takes a ContentProvider. It overrides TypeCode and LogSource as properties and GetStoreTypeName as a property, despite the verb-style name. GenericStoreModule now expects different members, so these overrides no longer line up with it. I'm changing SolidCommerceModule in the same way, which keeps the generic-module platforms consistent.

I'll key the registration on typeof(StoreRateResolver) with the unqualified StoreTypeCode.WPeCommerce. The constructor parameter becomes ContentLoader; I keep the parameter name contentProvider and still pass it straight to base. The type code and log source become the methods GetStoreTypeCode() and GetApiLogSource(), and they return the same enum values as before. The display name becomes the property StoreTypeName, still returning "WP eCommerce". The RenvaTia.Data.Grid.DetailViews using is probably unneeded now, so I'll drop it. I'm not adding a GetUsername override the way SolidCommerce has one, because this module never had a store-URL override. It should keep whatever the base class provides, but I should check what that default does. The test should resolve the keyed component for StoreTypeCode.WPeCommerce and confirm it returns this module. It should also confirm GetStoreTypeCode(), GetApiLogSource() and StoreTypeName return WPeCommerce, WPeCommerce and "WP eCommerce".